The script-compile validation test only ever runs against a configuration generated inside the test. Nothing checks that a shipped blank configuration, such as the one the VRU String Editor uses, validates with no complaints when it holds nothing but a clean script. If that configuration picked up spurious warnings or errors, users would see noise on a file they had not touched, and no test would catch it. The test should use that shipped configuration and require that a clean script yields exactly one message, "Compile Successful".

Today the test opens a configuration written by WriteConfig("Scripted") and adds a script named Bump that reads and writes VariableIDs.Speed. It then checks two things: some item reports "Compile Successful" under the "Script Compile" source, and no item is attached to the script. Neither assertion would fail if validation also produced unrelated items from the configuration itself. So the test cannot show that a real shipped configuration validates clean, and that is the case users actually hit.

I plan to open VRUPRO.zaldarenConfig from AppContext.BaseDirectory. That probably means the file has to be copied into the test output, and I still need to check the project setup for that. The clean-case assertions become one strict check: the messages must equal exactly { "Compile Successful" }. This catches any extra item and replaces both looser assertions. The script has to compile against whatever variables this configuration defines. Speed may not exist there, so I switch to VariableIDs.Contrast and assume the VRU configuration defines it. I should confirm that before trusting the result.

The error half of the test stays the same in shape. I replace "contrast + 1" with "contrst + 1" and expect a single item on the script with the message "ERR : No matching symbol 'contrst'". Because "Contrast" is three characters longer than "Speed", the column in the source string moves from 36 to 39 on line 5. The error level must still be ErrorLevel.Error, and no "Script Compile" item may appear when compilation fails. Together these pin down both the clean baseline of the shipped file and the compiler's error placement.